In the behavior tree tasks, local names mislead readers. A point at transform.position plus centerOffset is called "foot", and a PlayerController is called "go" as if it were a GameObject. The names should say what the values hold, so the targeting and evasion logic reads clearly and is harder to misuse.

In OnUpdate, the value transform.position + playerController.centerOffset is named foot. It is really the player's center, and it is used as the origin of the blue forward debug line. Further down, the raycast hit's PlayerController is stored in go. The team and canControl checks then read go.team and go.canControl, and the assignment reads go.gameObject, which looks like a GameObject reaching for itself. I'll rename these to center and hitPlayer. This is a rename only: the checks, the Success return and the value assigned to target stay the same.

I'm not touching the assumption that every Player-layer collider has a PlayerController. A missing component would still null-reference, and that is a separate concern. The sibling tasks have the same naming problem. Some alias playerController as player for no reason, so I'll drop the alias and use the field. In the fish-danger task, player actually means the fish holder, so it becomes fishPlayer. One task also declares a player local that appears unused, and I'll check it before removing it. No test is needed beyond confirming that behavior is unchanged.